The dump exporter can only write CSV, SQL inserts, or SQL*Loader files. Users want each table dumped as newline-delimited JSON or as Parquet too, so the data can go straight into analytics tools. Also, in SQL*Loader mode the table DDL is saved under the same `.ctl` name as the loader control file. The DDL should get its own file so both survive.

Right now DumpExporter picks the file extension and the IRowWriter with two switches on ExportFormat. Csv maps to `.csv` and CsvRowWriter. SqlInsert maps to `.sql` and SqlRowWriter. Anything else falls through to `.txt` and LoaderRowWriter. I will add Json (`.ndjson`) and Parquet (`.parquet`) arms to both switches, each building its own writer from the output path, and leave the default arm as it is. Parquet is binary and written in row groups, so its writer has to own its stream and finish the footer in End. That fits the IRowWriter Begin/Write/End shape without any special handling here. TableExporter has the same pair of switches and needs the same two arms, or single-table export will quietly fall back to the loader format.

The DDL file written in SqlLoader mode is named `b + ".ctl"`. The loader writer's own control file probably uses that same name, so one file overwrites the other. I will rename the DDL file to `.ddl.sql` and fix the comment to match. The `WellaRio.Oracle.Blocks` using looks unused in this file, so I will drop it, but a build should confirm that. Tests should check the file extension for each format, confirm that a loader dump keeps both its `.ctl` and its `.ddl.sql`, and read back a Parquet file to verify NULLs and text values.